The swipe animation code names its timing variable inconsistently: `t` here, `distance` and `pct` in sibling scripts. The value is seconds since the animation started, so those names mislead readers. Use one descriptive name everywhere without changing behaviour.

In both the `startAnim` and `leftAnim` branches, this file computes `Time.time` minus the start timestamp into a local `t`. It passes `5 * (t)` to `Vector3.Lerp` to move `Swipe` from `startPos` to `endPos`. Once the value reaches 0.2 it plays the second `AudioSource` and resets the timestamp to -1. The other swipe scripts do the same thing but call the value `distance` or `pct`. Neither is accurate: it is neither a distance nor a percentage, and `t` says nothing. I will rename it to `elapsed` in every script, so the shared pattern reads the same and the 5× scaling against the 0.2 threshold is clearly about time. I will also drop the redundant parentheses.

This is a rename only. The lerp factor, the 0.2 comparison, the audio index and the reset to -1 stay exactly as they are. Each name is scoped to its own `if` block, so nothing collides. No new test is needed beyond checking that the swipe still moves and plays its sound once after about 0.2 seconds.